The camera preview creates a brand-new texture on every frame it shows and never frees the old ones. Memory use keeps growing while scanning, which matters on phones. The preview should keep reusing the same texture from frame to frame, and only replace it when the camera's frame size actually changes.

Right now, whenever Vuforia is enabled, a CameraDevice exists and we aren't already decoding, each frame grabs the RGB888 camera image. It then builds a fresh RGB24 Texture2D at that width and height, copies the image into it, applies it and hands it to the RawImage. Nothing ever destroys the previous texture. Texture2D objects hold native memory and aren't garbage-collected just because nothing references them, so every frame leaks one.

I'll keep a single texture in a field. I only recreate it when it's null or its width or height differs from the incoming image, and I destroy the old one first. Destroy on null is harmless, so the first frame needs no special case. A camera resolution change still gets a correctly sized texture. Copying into a fixed texture of a different size would be wrong, which is why the size check stays. The test should scan twice and assert that the RawImage holds the very same texture instance both times, alongside the existing pixel-equality check.